Unsubscribing from the ShowNotRigidPartAsReferenceChanged event does not work for a handler on a serializable type, or a static handler, that carries NotSerializedHandlerAttribute. Such a handler stays subscribed and keeps firing. Removal should detach any handler that was added, whichever list it was stored in.

The add accessor routes a handler to _serializableShowNotRigidPartAsReferenceChangedHandler only when its declaring type is serializable or its method is static, and the method lacks NotSerializedHandlerAttribute. Otherwise it goes to the non-serializable field. The remove accessor tests only the type and static part. So an attributed handler on a serializable type is added to the non-serializable list, but removal calls Delegate.Remove on the serializable list. There it matches nothing, and the handler stays attached.

The fix is to make remove use exactly the same condition as add, with the same GetCustomAttributes check (inherit false), so the two accessors cannot disagree. A shared helper would also work, but matching the add test inline keeps the accessor self-contained. The same pattern in the electrical topology and curves event accessors needs the same correction. A test should add and then remove an attributed handler on a serializable class and check that it no longer fires. It should also check that plain serializable, static and non-serializable handlers still unsubscribe.